The UI utility code, and the UI wrappers around it, each reach the game's shared services by a different route. Config lookups, the frame manager, the data-system manager and the localisation service are reached through `App.ࡔ.ࣀ`, `App.ࡔ.fzn`, `App.ࡔ.fzo`, `App.fup`, `App.my.configManager`, `App.GameDB`, `App.LangPackMgr` and more. Data systems are also fetched by bare numbers such as 14 and 201. This makes the code hard to read, search and maintain. Every caller should reach each service through one consistent, readably named path. Data systems should be referred to by name rather than by magic number. Behaviour must stay exactly the same.

This utility class builds hero, equip and artifact views, fills reward slots, and opens info frames. For each of these jobs it goes through the `App` root to get at four services. Configs such as `GetHeroConf`, `GetEquipConf`, `GetGemConf`, `GetSoulConf` and `GetScrollConf` come through `App.ࡔ.ࣀ`. Frames are opened and fetched through `App.ࡔ.fzn.Active` and `GetFrame`. Data systems come from `App.ࡔ.fzo.GetDataSys(14)` or `GetDataSys(201)`. Text comes from `App.fup.GetMutiText`. What those short member names mean is unclear from reading them. The neighbouring UI wrappers reach the same services through yet other names, such as `App.my.configManager`, `App.GameDB`, `App.My.GameDB`, `App.localeManager`, `App.LangPackMgr` and `App.ChangeSceneUIs`.

The problem is not a wrong result but the lack of one route. A reader cannot tell that `ࣀ` and `GameDB` are the same config source without tracing them. Searching for every config caller means searching for many spellings. The numeric ids 14 and 201 say nothing about which data system they select. I want one path: `App.CurGame.ConfigManager`, `App.CurGame.GUIFrameMgr`, `App.CurGame.DataSysMgr` and `App.Multilanguage`. Data systems should be selected with `DataSysID.User` and `DataSysID.Item`.

I could add local helpers or cached static fields in this class, such as a private `Config` property, to shorten the calls. That would only add one more alias alongside the ones I am trying to remove, and the other wrappers would not share it. Spelling out the full `App.CurGame...` path at every call site is more verbose. It is the only form that stays the same across every file being touched, so I am doing a direct, mechanical replacement. I am also leaving the frame ids 63, 206 and 46 as literals. Giving them names is a separate piece of work, and the data-system ids are the ones this pass is about.

Each replacement must resolve to the very same object as before, or behaviour changes silently. In particular, `DataSysID.User` must have the value 14 and `DataSysID.Item` the value 201. I still need to look at the enum to confirm this. The call order has to stay as it is. The artifact path calls `Active(46)` before `GetFrame(46)` and only then sets `ࣁ`, `eka` and `ࣇ`. The equipment path sets `EquipInformationFrame.ࡏ` and `ࡓ` first and then fetches and activates 206. Both orders stay untouched. Null handling is also unchanged: this class does no null checks on config results, so a missing conf still fails the same way. Other unclear field names such as `user.ࡲ.gem`, `frame.ࣁ` and `icon.ࡑ` are outside this change, and I leave them alone.

The same substitution has to reach every other file that uses the old accessors, and I still need to search the project for them. The reward-slot wrapper, the bistro lottery wrapper and the artifact adventure list are among them. The bistro wrapper also reads the camera through `App.G_Camera.CurrentAI`, which becomes `App.CurGame.LogicSceneMgr.GameCamera.m_AI`. Once no callers remain, the old members on `App` can probably be retired, but only after the search comes up empty.

Since nothing should change in behaviour, testing is mostly about proving equivalence. First, the build must compile with no leftover references. A small test should assert that `GetDataSys(DataSysID.User)` returns the same instance as `GetDataSys(14)`, and the same for `DataSysID.Item` and 201. A second test should fill a reward slot for each reward kind: equip, equip fragment, gem, gem fragment, item, soul, hero, soldier, artifact, scroll, artifact fragment, crusade buff, and the 98000001/2/3 currency ids. For each it should check that the sprite, background, icon, atlas, name and description are unchanged.